In the camp's public address sequence, the ambient loop that plays global dialog lines should keep playing the lines added just before it, such as "The harvest feeds us all." and "Prayer meeting at sundown." Right now those lines may be wiped before the loop uses them, so the added lines never reach the camp's loudspeakers.

In the central setup, a BTPAVAddLinesToGlobalDialog node runs once and pushes two lines into the global dialog pool. The next node, a BTPAVBasicPlayer, plays from that pool with m_useGlobalDialogLines and m_includeSpecialDialogLines set. It sets nothing about clearing earlier lines, so it falls back on the player's default for that behavior. If that default is to clear previous dialog lines, the lines the preceding node added are probably discarded before playback. I still need to check that default in the player class to be sure this is the cause.

The smallest fix is to set m_clearPreviousDialogLines = false on this one player. I'd rather not change the class default, because other sequences probably rely on the current clearing behavior. The alert branch's player uses its own m_coreDialog and stays as it is. A test should run this sequence past the add-lines step and check that the looping player's pool still holds both added lines, along with the special lines, and that later passes don't add the lines a second time.